Several calculator activities contain small code noise: stray doubled semicolons after statements and redundant float casts in the mortality and livability calculation. Clean these up across the activities so the code reads clearly, without changing any displayed text or calculated results.

In the mortality activity, the required-data title assignment ends with an extra empty statement. The other calculator activity has the same stray semicolon after the calculation-method and required-data titles and after setting the typeface on tvFSize. In the calculation, allCount and mortalityCount are filled by float.TryParse, so both are already floats. That makes the (float) casts around mortalityCount / allCount and (allCount - mortalityCount) / allCount redundant. The division already happens in float, so dropping the casts does not change precision or rounding.

I am only removing noise. The "0.00%" formatting and the string lookups stay exactly as they are. Because of that, the useful check is a regression one: the same inputs should give the same percentages and the same titles as before. Other activities probably have similar doubled semicolons, so I will search the project for them.